BattleAnimationControl queues monster moves through two entry points: a public Move that only forwards to a private AddMove helper. The extra layer adds nothing and makes it harder to see which method really does the queuing. I want one public Move that does the work directly, with no change in behaviour.

Right now the public Move(IBattleMonster, Vector3) just calls the private AddMove. AddMove is the one that does the work: it walks m_lstMoves from the end before queuing the move. The update loop that drains m_lstMoveBacks also calls AddMove once neither CLIP_ATTACK nor CLIP_SPC_ATTACK is playing on the monster. So there are two names for one operation, and the wrapper adds nothing. I'll delete the wrapper and rename AddMove to Move, making it public, so its body becomes the public method. The call in the move-back loop then points at Move. Behaviour stays the same because the method body doesn't change.

Any other reference to AddMove in this class needs to be renamed as well. It is private, so nothing outside the class can call it. Move is probably declared on IBattleAnimationControl, and its signature stays the same, so callers of the interface are untouched. For tests, a move queued after an attack clip ends should still move the monster to its TargetPos.